The delivery state that creates a balloon does not compile under the project's current compiler settings. The conditional that picks a service balloon or an objective balloon has no common type, which blocks the build. It should compile and behave exactly as before.

The conditional assigns `balloon` from one of two branches. With a `productRequest` it creates a service balloon and calls `OverrideEndTime(delivery.cancelDelay)`. Otherwise it creates an objective balloon for `delivery.owner`. The two branches probably yield different concrete balloon types. Neither converts implicitly to the other, so the compiler cannot infer a type for the `?:` expression unless target-typed conditionals are supported. The fix is the same kind of compatibility work other files need, such as dropping the named `loop:` arguments.

I could rewrite this as an if/else. But the smallest change is an explicit `(Balloon)` cast on the first branch, which gives the whole expression a `Balloon` type. The objective balloon then converts implicitly, probably because both derive from `Balloon`. Nothing changes at run time: the same calls run in the same order, and `pointable.enabled` is still set afterwards. The main check is a clean build. A quick test should still confirm both branches assign a balloon.